The track header no longer builds. Two partial files each declare their own constructor, and the shared track reorder-drag helper now expects to be told which way tracks are laid out. Arrangement headers should reorder vertically and mixer strips horizontally, with the same drop-line behaviour as before.

Right now the header constructor calls InitializeComponent and then attaches the reorder drag using the old named arguments, setDropLine and rowHeight. A second partial file also declares a parameterless TrackHeaderView constructor. That one calls InitializeComponent, WireNameInteractions, and hooks DataContextChanged and AttachedToVisualTree to Subscribe. Two constructors with the same signature cannot coexist. I turn the second one into a private method, WireSubscriptions, and call it from the single constructor right after InitializeComponent, so the named controls already exist. This keeps the name-gesture and subscription code where it already lives, rather than merging the two files.

The helper's parameters are now horizontal, highlight and splitExtent. The mixer strips pass horizontal: true, so the header passes false. The existing drop-line lambda moves over to highlight unchanged. The row-height lambda moves to splitExtent and still uses Track?.BaseHeight, falling back to Bounds.Height when there is no track. A test should check that a drop in the upper part of the base height shows TrackDropBefore, a drop in the lower part shows TrackDropAfter, and null hides both.